The validation worker session and the conversion process pool each set up their hidden worker processes separately, and the two setups have already drifted apart. The validation worker leaves standard error without UTF-8, while the conversion worker sets it. Both workers should start with identical hidden, redirected, BOM-free UTF-8 stream settings, and the setup should not be copied by hand in two places.

Right now ValidationWorkerSession builds its own ProcessStartInfo. It disables shell execute, hides the window, redirects all three streams and sets a private BOM-less Utf8 encoding on stdin and stdout only. ConversionWizardProcessPool builds an almost identical start info, but it also sets StandardErrorEncoding. So the validation worker's stderr is decoded with the default encoding. We drain that stream with BeginErrorReadLine and discard it, so the gap is minor today. Still, it shows how these copies drift. Rather than patch the validation copy, I'll put one internal static WorkerStartInfo(workerPath, arguments) on ConversionWizardProcessPool. It takes arguments because validation passes ValidationWorkerRequest.WorkerSwitch and conversion passes none, so string.Empty. The pool already owns the Utf8 instance.

Once this is done, the session no longer needs its own Utf8 field or the System.Text import. The timeout, the stderr drain and the rest of the startup stay as they are. A test should check that the start info has every stream redirected, no window, and BOM-less UTF-8 on all three streams. It should also check that the arguments pass through unchanged, including the empty case.